The ACBC design settings and related question forms no longer build, because the numeric input controls' Value no longer yields a plain int. Code compares, clamps and stores that value as an integer. Restore a clean build with the same validation, help text and saved design parameters.

In txtNumMustHaves_Enter, txtNumScreeners.Value is compared with 0, and Math.Max(txtNumScreeners.Value - 4, 0) feeds the must-haves help text. That only compiles while Value is a numeric type. The same pattern appears in other places: the unacceptables help, the screener and calibration checks, the MinAttsToVary bound, and the assignments into Exercise.DesignParams and Question.MaxChars/MinChars. Value probably now comes back as some other numeric type, maybe decimal or object. I'll wrap each use in Convert.ToInt32. That keeps it to a small per-call change and avoids altering the control's API. Changing the DesignParams properties to another type would push the change into saving and loading.

One edge case is that Convert.ToInt32 rounds a fractional value instead of truncating it. I still need to check whether these controls can ever hold fractions. A test should cover the handler's text at 0, 3 and 6 screeners: 0 gives the "no must haves" message, and the floor at 0 gives 0 and 2 for the others.